The test harness cannot reliably drive the menu dialogs. A "tap" cannot find a toggle once the GUI record includes the toggle's on/off state. After a tap, the recorded frame can still show the screen as it was before the click. Tests for the briefing, controls and credits dialogs need both to work.

Find scans GUI.LastFrame for a drawn button, label or toggle whose normalized text matches, or whose style matches when the text is empty. It tests the kind with exact equality against "toggle". The new controls-dialog tests expect the screen to read "toggle(off)" or "toggle(on)", so the recorded kind probably now carries the state. An exact match would then miss every toggle, and "tap Left-Handed Mode" would fail. Matching on the "toggle" prefix covers both states without listing each one. Buttons and labels keep their exact checks.

The tap helper presses, runs a frame, releases, and runs a frame. The GUI probably acts on the release during that last frame, so the dialog change or toggled value only appears in the next drawn frame. One more Engine.Frame() after MouseUp makes Host.Screen() and later Find calls see the result. A test should tap the toggle twice, check Config.leftHand and the "lefthand" pref each time, and check that the dump shows the new state.